In NewDialog's ApplyIcon, the three animation layers are held in variables called img1, img2 and img3. Nothing ties those names to the layers they hold ("knight", "down", "up"), so anyone reading or editing the icon switch has to keep checking which number means which layer. Rename the variables to describe their layers so the method reads clearly, with no change to how any icon looks.

ApplyIcon fetches three layers from the Anim by name, "knight", "down" and "up", and stores them as img1, img2 and img3. The switch on DialogIcon then hides the knight layer and sets currentSprite on the other two to a sprite index. Dead uses 3, Fire 2, Cook 1, Candle 0, and the default uses 4. Each case is a copy of the same three statements, so the generic numbered names make a slip easy to miss. Setting img3 where img2 was meant looks like every other line around it.

I plan to rename the three locals to knightLayer, downLayer and upLayer so each name matches the layer string it is fetched with. I'm keeping this strictly to a rename. The repeated cases could be merged into a lookup from icon to sprite index, or the shared visible = false could be moved out of the switch. Either would change the structure, though, and that belongs in its own step where the behaviour can be checked separately. The values and their order must not change: every case still hides knightLayer, and the sprite index for each icon stays the same for both the down and up layers.

The variables are local to this method, so no other code should need updating. A test, if one exists, should confirm that each DialogIcon value, including the default path, still ends with the knight layer hidden and both the down and up layers on the same sprite index as before.